When a card already uses 00×6 keys, CreateCard wrongly reports a data-write failure. This happens even though the data reads back exactly as written. It should only report the real failure (the keys step), so users aren't misled about which step went wrong.

When a CONTINUOUS_WRITE_SECTION send does not return SUCCESS, the write path reads the data back to check whether it landed anyway. It calls readSector(out msg, false, sector), but here `sector` is a block index, not a sector number. The read-back therefore hits the wrong sector. For block index 4, for example, it reads sector 4 instead of sector 1. If that other sector holds different data, the comparison fails and msg becomes the write error. The fix is to pass sector / 4, so the read-back covers the sector that holds that block. I also update the comment to say so.

The test needs a card whose trailers carry 00×6 keys, with sectors 1 to 3 already clear and 0x5A bytes in the first three blocks of sector 4. Each data write then fails, but it reads back as written from the correct sector. The wrong-sector read would instead see the 0x5A data and report a data failure. So the test should assert that msg equals the command-byte error "回应字节命令字不对，数据包：", which comes from the keys step.